The motion rendering system no longer builds against the current grid and vector types. Units should still appear at their starting cell when attached and glide smoothly to their target each step, driven by the current search-grid lookup and float vector type.

On attach, the system looks up the entity's logical position with GetByLogical and takes positionReal as both the origin and the target. Each tick, it then blends between them with Vector3dFloat.Lerp. The search grid now exposes that lookup as GetByLogic with a world_position field. Vector3f has gained a static Lerp and ToVector3, and the new InterpolatePosition component already uses them. So the cleanest fix is to move this system onto those names. Keeping a compatibility shim for the old ones would leave two vector types doing the same job.

Vector3f.Lerp clamps t to 0..1. When Advance runs past 1, the position stays at the target and does not overshoot. I still need to check whether the engine property is SearchGrid or searchGrid here. A test should pin down three things: the attach position equals the cell's world_position, the unit reaches the target after duration ticks, and it stays at the target afterwards.